FormFixRevalue and many other forms call FormUtils.AfterInitializeComponent right after InitializeComponent. The helper they should use is the FormUtils that now lives in System.Windows.Forms. Bare FormUtils no longer resolves cleanly where several namespaces are imported. Every form should reliably call the intended helper, and each file should build cleanly.

The FormFixRevalue constructor calls FormUtils.AfterInitializeComponent(this) by its bare name. The file imports both System.Windows.Forms and CYDETOR.TelroNex.Controls. The helper we want is System.Windows.Forms.FormUtils, but a FormUtils probably still exists in Controls as well, since the main entry form still calls FormUtils.SetZawgyiFont unqualified. With both namespaces imported, the bare name is probably ambiguous, or it binds to the wrong class. Removing one of the usings is not an option, because both namespaces supply other types this file uses. So I'll fully qualify the call as System.Windows.Forms.FormUtils.AfterInitializeComponent. That names the target exactly, whatever the imports are.

While I'm here, I'll drop the using lines for CYDETOR.TelroNex.Preference and CYDETOR.RemovableDevice. They are probably unused, but I still need to check that nothing in the file depends on them. The same qualification has to go into every form that calls AfterInitializeComponent. That includes FormSQLDatabaseMaintenance, which currently names CYDETOR.TelroNex.Controls.FormUtils explicitly. Where Application is also ambiguous, as in FormCopyData's Application.Icon, that reference needs qualifying too. A build of the project should pin this down, along with a check that each form still opens with the post-initialization behaviour applied.